In the task list web part, processes are sometimes shown as overdue or near-expiry even when no valid current time is available. When the current time is unset (DateTime.MinValue), the overdue and warning styles should not be applied. Misleading highlighting confuses users about real deadlines.

The process-time styling picks a CSS class in a chain. A blocked assignment gets "AssignmentStyleBlocked". Otherwise a negative theTimeSpan gives the overdue style and sets hackVariable. A TotalHours value below theHoursBeforeAssignmentExpires gives the warn style. theTimeSpan is probably computed from theCurrentTime. When theCurrentTime is DateTime.MinValue, meaning it was never really set, the span is meaningless and probably large and negative, so the process is wrongly flagged overdue.

I add theCurrentTime != DateTime.MinValue to both the overdue and the warn branches, so neither fires without a real current time. The blocked branch stays unconditional, because blocking does not depend on time. I still need to look at whether hackVariable is read later, since it will now stay false in that case, and at what later branches do when neither condition fires. A test should check that with theCurrentTime at MinValue, neither the overdue nor the warn style is chosen and hackVariable stays false, while with a real time the existing overdue and warn behaviour is unchanged.